This part of the `principal` form does not handle loyalty cards correctly. The bare `Left(...)` calls that pick the card number from the Unycoop fields, check its prefix before a sale is recorded, and cut the product description to 80 characters do not act as the string function they are meant to be. Inside the form they refer to the form's own `Left` position property instead. The code should once again check that a card has the configured `LongitudTarjeta` and `InicioTarjetas`, and pass descriptions of at most 80 characters to `GrabarLineaVenta`. Otherwise points are never recorded correctly.

This code sits in `Partial Public Class principal`, which is a form. Inside a form class, the bare name `Left` first matches the inherited `Left` property, the control's horizontal position. It does not fall through to the Visual Basic string helper. Every `Left(x, n)` call here is meant as "first n characters of x", but it binds to the member. At best that is a compile error. At worst the prefix check compares `InicioTarjetas` against something that is not a prefix. The code uses it in three places. The first is the cascade that picks `NumeroTarjeta` from `CampoTarjetaUnycoop`, `CampoTarjetaUnycoop2` and `CampoTarjetaUnycoop3`. The second is the guard that, with `ClienteExiste = 1`, decides whether a sale line is recorded at all. The third is the description argument to `GrabarLineaVenta`.

The fix is to qualify each call as `Strings.Left`. That names the module function directly and cannot collide with the form member. Writing out `Microsoft.VisualBasic.Strings.Left` would also work, but it is noisier. Using `.Substring` would change behaviour: it throws when the string is shorter than the requested length. `Strings.Left` returns the whole string in that case, and the 80-character truncation of short descriptions relies on that. The sibling capture routines in other parts of `principal` have the same bare `Left` and `Right` calls and need the same qualification. Otherwise the class as a whole still will not build or behave. `Strings.Right` is the counterpart for the article-code extraction there.

The semantics stay as the comments describe. A card is accepted from one of the first three fields only if its `Len` equals `LongitudTarjeta` and its leading `Len(InicioTarjetas)` characters equal `InicioTarjetas`. The fourth field is still taken without those checks. The final guard repeats the length and prefix test on whatever ended up in `NumeroTarjeta`. So a card taken from the fourth field without checks is still filtered out here if it does not match.

On edge cases, if `InicioTarjetas` is empty, `Strings.Left(..., 0)` returns an empty string. The prefix comparison then passes and only the length check matters. That is probably intended but worth knowing. The reader fields are passed as `Object`. A `DBNull` in one of the card columns is probably still a problem, because `Len` and the implicit conversion to `String` are not made any safer by this change. I am not touching null handling here. Descriptions come through `QuitarSignos` first, so truncation applies to the cleaned text, not the raw one.

The other routines also loop with `For ... To Cont`, `To contRestoLineas` and `To NumeroRegistrosActualizarAplicarRestoLineas` over their rest-line arrays, and those loops look like they run one past the last filled slot. That is a separate off-by-one. It is worth correcting alongside so the rest-line calls to `MenuTarjeta.GrabarAplicarRestoLineas` do not send an empty trailing entry. This file's hunks only concern `Left`, though.

Tests should cover the following. A card value with the right length and prefix in the first field becomes `NumeroTarjeta`. A wrong prefix in the first field but a valid one in the second falls through to the second. A sale with a card of the wrong length or prefix records no line. A description longer than 80 characters arrives at `GrabarLineaVenta` cut to exactly 80. A shorter description arrives unchanged.